The code that packs the start delay and the logging interval into the configuration packet splits each value into a high and a low byte with a tangle of short and uint casts and masks. It is hard to check by eye that it sends the right bytes. The bytes sent should stay exactly as they are, but the code should read plainly as "high byte, then low byte".

Today startDelay and interval are computed as ints and then cast to short before shifting and masking, for example (byte)((uint)((short)startDelay >> 8) & 0xFFu). For any value that fits in 16 bits, the sign extension from the short cast is removed again by the mask or by the byte cast. That holds even above 32767, where the short goes negative, because the arithmetic shift still leaves the right bits 8–15 in the low byte. So the bytes in packet1[27]/[28] and [39]/[40] are correct. The casts just obscure that. Shifting the int directly and casting to byte yields the same two bytes. Above 65535 both forms truncate the same way, so I can simplify without any change on the wire.

I leave packet1[41]/[42] alone. TemValue may well be negative for temperatures, and there the short cast does matter for two's-complement encoding. Changing it belongs in a separate, deliberate step.

A test should pin the encoding with the worked examples in the comments: 2 h 5 min gives 0x02, 0xEE, and 5405 s gives 540, which is 0x02, 0x1C. It should also cover a start delay above 32767, such as 99 h if the combo box allows it, to confirm the high byte is 0x8B for 35640.